The standard-editing panel no longer compiles against the current Selratia domain and business-object APIs. It still uses the old spellings of the tri-state boolean values and of the standard sample type, and it calls a folder-removal method that no longer fits how samples are detached from their folders. Bring the panel in line with those APIs so that opening, creating, editing and reassigning dependent standards builds and works again.

This panel opens standards through StandardDefForm and the ISampleEditor interface. It passes TRI_STATE_BOOL.True and TRI_STATE_BOOL.False, and it sets SAMPLE_TYPE.STANDARD when it turns a selected sample into a standalone standard. Code that changes along with this, such as the DataBrowser and menu-command callers, already uses TRI_STATE_BOOL.TRUE and SAMPLE_TYPE.Standard, so the constants in Selratia.Domain.Constants have been renamed and this file has fallen behind. I'm mapping True to TRUE and False to FALSE one for one, so the editable and read-only flags stay exactly as they are. That matters most for the read-only edit of a dependent standard.

The loop that moves dependent standards under a master has a different problem. It calls sample.RemoveFromFolder() with no arguments. Earlier in the file, the code that edits a new standard already uses RemoveFromAllFolders(), and its comment explains that this keeps the standard from disappearing. So the loop should use RemoveFromAllFolders() too. That way a sample that becomes a dependent of the master is detached from every folder it sat in, not just one. I'll keep the Reload and Save calls around it. A test should check that after reassignment the dependent standard appears in no folder and is linked to its master. It should also check that the dependent-standard edit still opens read-only.